The Visit screen has a message text label in the middle of the screen that gets cleared when the screen starts. Nothing else in the visible code writes to it, so it appears to do nothing. It should go, so the visit screen carries no unused UI and the code gets simpler.

Right now Visit has a public Text field, msgTxt. The scene builder in another file creates it with Make.Text("Msg", root, 640f, 360f) and assigns it when it adds the Visit component. Start only sets its text to string.Empty. In the parts I'm looking at, nothing else writes to it, so the label looks like leftover UI. I still need to search the rest of Visit and the project for other uses before I delete it. If nothing else uses it, I remove the field, the clearing line in Start, and the UnityEngine.UI using. That using is only needed for Text here, so I'll check that nothing else in the class relies on it. Hiding or leaving the label in place would keep dead wiring around.

The builder has to change with it. Its assignment to visit.msgTxt would no longer compile, so the Make.Text("Msg", ...) call goes too, and the Msg object is no longer created. The builder still needs RawImage and other UI types, so its own imports stay. I'll also check other scene setups or prefabs that assign msgTxt. A useful test builds the Visit scene and confirms that Start runs without error, with the friend list rows (FbItem under FriendList) still set up as before.